The command-line check accepts an input file, an action and a forced update all given together. Main exits right after a forced update, so the file and action are silently skipped. Validation should accept only runs where exactly one of the three is requested.

Validate chains three tests with XOR: whether InputFile is empty, whether ActionName is empty, and ForceUpdate. That gives the right answer for a file only, an action only, both a file and an action, none of them, an update only, and a file or an action paired with an update. It goes wrong when all three are given: false ^ false ^ true comes out true. The code works by parity, which is an indirect way to express "exactly one", and the comment above it walks through only some of the cases. Adding a special case for all three would keep the parity trick and its gaps in reasoning, so I would rather count directly.

I map each of the three to 0 or 1, add them, and require a sum of exactly 1. Note that the first two terms count non-empty values, while ForceUpdate counts when set. I also replace the comment with the reason the rule exists: Main exits after a forced update. Tests should cover all eight combinations, and especially that file plus action plus update is now rejected while each single option still passes.